Two form-rendering problems need fixing. Under Mono, a radio button selected on a form page inside the master page's content loses its selection after postback. Separately, a signature pad's line thickness from the form definition is never applied. Both the selection and the thickness should be honored.

Radio buttons are built with a GroupName set to container.Parent.ClientID, so one choice per question is allowed, but they get no ID of their own. Under Mono, a radio button inside the master's content gets its posted value back only when it has a server ID. So I'll give each one an ID derived from the control's "ID" attribute in the XML, prefixed with "Radio". The GroupName logic can stay as it is. The prefix probably keeps it distinct from other controls built from the same element. I still need to check that the "ID" attribute is always present and unique per form, because a missing ID would give every such radio button the same "Radio" ID.

In the signature pad line parsing, the branch that should read thickness checks LocalName == "Color". That branch is never reached, because the earlier branch already handles "Color", so line_thickness is never set. I'll match "Thickness" instead. Since the reader sits on the element start, I also need to advance with Read() onto the text node before calling Int32.TryParse on Value. A test should post back a selected radio button and confirm it stays checked, and should confirm a Thickness value reaches propAsSigPad.line_thickness.